The darts skill has a private helper called `delayDestroy` that destroys nothing. It loads and spawns the dart hit effect at the dart's position. It also uses a throwaway local name `tt`. Anyone reading the collision handling is misled about what happens on a hit. The helper and its local should be named for what they do, with no change in behaviour.

In `SkillsDarts`, the `delayDestroy` helper loads "Prefabs/FX/fx_dartshit" from Resources into a variable `tt`, instantiates it, and places the instance at the dart's position. That is all it does. It has no delay and calls no Destroy. In the trigger handling, the "Bomb" branch calls it and then removes the goods child and destroys the other object after 0.02f. A reader could easily think the helper is what tears the object down. The "Goods" branch also calls it before working out the direction.

I'm renaming it to `showHitEffect` and `tt` to `fx`, and updating both call sites in the Bomb and Goods branches. I'm not touching the prefab path, the position, the call order or the destroy timing. The method is private, but a string-based lookup such as Invoke or SendMessage using "delayDestroy" would break silently, so I need to search the project for that name. Nothing about runtime behaviour changes, so there's no new test to write. A quick play check should still show the hit effect on both bomb and goods hits. The same kind of cleanup is happening in `ShopItemUI`, where the local names `_data1` and `a` are being replaced.